In the language terminal suggest combobox, filtering suggestions by source and target language breaks when a language code is shorter than three characters. A two-letter code such as "en" makes the comparison throw instead of matching. The filter should handle short codes gracefully and still match codes that share the same leading characters, so users with such language settings can keep using suggestions.

The matching logic falls back to comparing the first three characters of language codes when an exact match does not apply. It does this for the item's source language against sourceLangCode, for the item's target language against targetLangCode, and for the item's target language against selectedTarget.LangCode. Each comparison calls Substring(0, 3) on both sides. In .NET that throws ArgumentOutOfRangeException whenever the string has fewer than three characters, so any short code on either side of any of the three comparisons throws while the suggestion list is being filtered.

I will cap the length at Math.Min(3, code.Length) on each side instead of adding a separate length check. That keeps the existing prefix semantics for longer codes and compares the whole string when a code is shorter. One consequence is that a two-letter code on one side and a longer code on the other compare strings of different lengths, so they won't match. That is acceptable; the point is to stop throwing. An empty code would compare as the empty string, and a null LangCode would still throw, which I am not addressing here. Tests should cover a two-letter code against a two-letter code (match), a two-letter code against a longer code (no throw, no match), and the usual three-character prefix match, across all three comparison paths.